The Outlook add-in's sync code is hard to read and review. Several locals have names that say the wrong thing: a value read from an appointment's busy status is called an importance id, a sync result is called an error message, an empty string sent as the email's message identifier is called a developer email, and the SMTP property-tag constant is misspelled. There are also casts on Redemption objects that add nothing, and loops that cast each item by hand. Please tidy this so names match what they hold and the code reads plainly, with no change in behaviour.

The sync helpers work, but they read badly. In the two appointment-to-ZALDAZO paths, `importanceId` is set from `ra.BusyStatus` and then switched on to choose `ShowAsID`. Anyone reading the switch would think it maps importance. In `SyncEmail`, the last argument to `svcClient.Service.SyncEmail` is a local called `devEmail` that stays `string.Empty`. In the polling loop, the value returned by `RDOSyncEmail` is called `createSyncEmailErrorMessage` but is compared to "1" and "2" as a status. The property-tag string in `GetSenderSMTPAddress` is spelled `PR_SMPT_ADDRESS`. None of these are bugs, but each one misleads the reader.

I'm renaming so each name says what the value is. `importanceId` becomes `busyStatus` in both places. `devEmail` becomes `messageID`, which is the role that argument seems to play in the service call. The sync result becomes `resultSyncEmail`. The constant gets its correct spelling. The local `RDOSession` in the user-property helper shadows the type name, so it becomes `rdoSession`, including in the cleanup block where it is released. A few smaller ones go too. The shared empty array `AP` becomes `emptyIntArr`. The second time-difference local becomes `zaldazoLastModDateDiff`, to match `lastModDateDiff`, because it is also a difference in seconds and not a date. `attachmentFile` in `ParseAttachmentAsync` becomes `result`, since it holds whatever `ParseAttachment` returns.

The other half is removing casts to `RDOFolder`, `RDOItems`, `RDOMail`, `RDOUserProperties`, `RDOAddressEntry` and `RDOAddressBook` on values that come from Redemption members. I'm doing this on the assumption that those members are already declared with those types, so the casts do nothing. I need to check each one in the interop signatures. If any of them actually returns `object`, taking the cast away will break the build. The compiler will flag that, so I won't miss it. The same pattern is in the storage-folder code in the neighbouring file, where the `folders.Add` and `Items.Add("IPM.Note")` casts are also going. That file's user-id setter loses its `Convert.ToInt32` on `value`, which only makes sense if the property is already an int. That needs the same check.

For the recipient and attachment loops, I'm changing `foreach (var x ...)` plus a cast inside the loop into a typed `foreach` over `ZALDAZOScheduleRecipient` or `ZALDAZOMailAttachment`. The attachment loop already used a direct cast, so it behaves the same. The recipient loops used `as` and then dereferenced the result right away. With a typed loop, an element of the wrong type now throws `InvalidCastException` where it used to throw `NullReferenceException`. Both fail at the same point, and a null element still gives a null reference. So the only difference is the exception type, and only if the collection ever holds something unexpected.

I'm keeping the scope to naming and redundant casts. I'm not changing logic. In particular, the branch `zaldazoLastModDateDiff > lastModDateDiff && lastModDateDiff == 0` stays as it is, with only the variable renamed. The string passed to the service stays empty. The busy-status switch keeps its cases. The `rdoMailItems.Add("IPM.Note")` call loses its `as`, which is fine as long as `Add` is already typed as `RDOMail`.

For testing, the first check is a clean build, because that confirms every cast I removed really was redundant. After that, I want to run calendar sync both ways with appointments set to free, tentative, busy and out of office, and confirm the `ShowAsID` values match what they were before. I also want to sync an email and check the service call still gets an empty message id and that results "1" and "2" still mark the item. Finally, I want to confirm that syncing outbox mail with attachments and scheduling with several recipients work as before.